The loops in the car deformation script for the Gaz are very hard to read. Three of them are written in a roundabout way: the joint-flag setup in startup, the per-vertex dent loop in the collision handler, and the per-vertex spring-back loop. Each uses counters named num and num2, an aliased array, or a while(true) loop that exits on num == num2. Anyone changing the dent or bounce-back behaviour has to work out by hand that these are plain passes over each element. The loops should read as ordinary indexed passes. Behaviour must stay exactly the same, including for empty vertex arrays.

Right now the startup code marks every have_joint slot true by aliasing the field as a local array, keeping a separate int num declared outside the loop, and caching the length in a for header that never initialises its own counter. The collision handler walks the vertices with num starting at 0 and num2 set to vertices.Length - 1. The whole pass sits inside an if (num <= num2) guard, and inside that is a while(true) loop that breaks when num == num2 and increments num otherwise. Within it, contacts is copied into a second alias, array, and walked with index and length. The bounce-back loop over each mesh in the restShapes-style dictionary has the same guard and while(true) pattern. None of this changes what the code does. It only hides the fact that these are simple passes over each element.

The first thing to confirm is that the guarded while(true) form matches a standard for loop over 0 through Length - 1. If the array is empty, num2 is -1, so the guard fails and nothing runs; a for loop with i < vertices.Length also does nothing. If the array is non-empty, the body runs for num = 0, then checks num == num2 after the body and breaks on the last index, so every index from 0 to Length - 1 is visited exactly once. Nothing in either body touches num or changes the array's length, so the early-exit check has no hidden meaning. For the contacts, iterating collision.contacts with foreach gives the same order and count as the indexed walk over the aliased copy. The property is read once in both cases.

Collapsing everything into a single for loop with i is the obvious choice. I'm picking it over the other forms the sibling scripts use, such as the while-with-j shape in the Niva script and the cached-count for form in the Ram script. A for over i < vertices.Length is the plainest form and matches the Gija script. foreach suits the contacts because the index is never used beyond reading the element. I'll keep the arithmetic and the negated comparisons as they are, including !(... >= deformRadius) and !(maxDeform <= 0f). Rewriting those into positive forms would be a behavioural question, not a cosmetic one: a NaN magnitude makes the negated form and its apparent positive form disagree. The point and vec fields are still written per contact, as before.

The existing comments move with their code unchanged: the one on falloff, the one on the maxDeform clamp, and the one on the bounceBackSleepCap sleep rule. The comment explaining the empty-array guard and the num == num2 break no longer describes anything, so it goes. mesh.vertices is still read into a local copy and assigned back after the loop, which is what makes the edits take effect.

Other deform scripts carry the same kind of noise, with aliased contacts arrays, hoisted loop variables and a ref local in bounce-back. They are being tidied in the same spirit, so naming stays consistent across them. Any scripts I haven't opened in this pass still need a look for the same while(true) pattern.

A test should pin down that one collision against a known mesh, with fixed contacts, relativeVelocity, deformRadius, multiplier and maxDeform, gives identical vertex positions before and after the rewrite. That should include a vertex that hits the maxDeform clamp and one just outside deformRadius. Bounce-back should give the same vertices and the same sleep flag after a step with a fixed deltaTime. Empty and single-vertex meshes should be included, since those are the cases the old guard handled. Finally, every have_joint entry should be true after startup.